In the code that builds each explorer bar button item, the two local Appearance variables are misspelled as "apearance1" and "apearance2". The typo makes the code harder to read and search, and it looks careless. Please give them correctly spelled names without changing what the menu items look like or how they behave.

For each child row, the loop creates an UltraExplorerBarItem styled as a button. It loads bitmaps through a ResourceManager and builds two Infragistics.Win.Appearance objects named apearance1 and apearance2. The first gets the image for largeimage and is assigned to AppearancesSmall. The second gets the image for smallimage and is assigned to AppearancesLarge. After that, the item's Text and Key come from SecuObjNameCN and SecuObjKey. The need is cosmetic: both locals are missing a "p". I am renaming them to appearance1 and appearance2 and updating every use inside this block. Since they are method locals, nothing outside this scope can refer to them, and no other file has to change.

I am keeping it a pure rename so that behaviour stays exactly as it is. The largeimage bitmap still goes to the small appearance and the smallimage bitmap to the large one, and the 小图标/大图标 comments stay where they are. That pairing looks inverted and probably deserves a separate look, but I will not fold a behaviour change into a spelling fix. A test is hardly needed. What matters is that the project still compiles and that the explorer bar items show the same icons and text as before.